In the test scene builder, the shed ("01_09_remise") and the plant cave ("02_17_CAVERNE-VEGETALE") cannot be reached by walking from the first room. They are meant to lie to its left, linked by portals. The shed's diary is also only a plain multi-line message. Reading it should trigger the journal tutorial once, showing the tutorial box and recording the "tutoJournal" cutscene. Without this, neither the shed chain nor the journal tutorial flow can be tested.

Today the scene setup has a dedicated branch for "01_09_remise" that builds a floor, a note, a chest and a "Diary" clickable carrying a MultiMessageBoxComponent with two lines. Nothing connects that room, or the plant cave, to Route[0]. The diary only chains its messages. Nothing marks it as an enigma, so it cannot trigger the tutorial spawn.

For the links I plan a small westward chain: Route[0], then the shed, then the cave. I find the level's index in that chain. If the index is greater than 0, I add a "portalRight" leading back to the previous entry. If the level is anywhere in the chain but not last, I add a "portalLeft" to the next one. One index lookup handles every room in the chain, so Route[0] needs no special case. Levels outside the chain get an index of -1 and get nothing. I still need to check that the Portal helper's direction argument (1f and -1f) matches how existing portals are placed, and that Route[0] is not already given a left portal somewhere else.

For the diary, I rename the clickable to "01_09_remise_E05", set isLookingTriggEnigma, and attach an EnigmaComponent. I add an EnigmaSpawnMapTutoBox with nbMessage 0, CutsceneName "tutoJournal" and idTutoBox "tuto_journal". I am probably right that the spawner acts after the message chain ends, but that is worth confirming. The object test has to follow the rename. It should assert that the two diary lines still chain, that the ghost is freed again, and that within a short wait a "TutoBox(Clone)" appears and "tutoJournal" is recorded in the game data's CutScenes.